Two problems in the plotting code. When picking a paper size, a sheet that is too small in both orientations can still become the chosen media, because it is scored before it is ruled out. The result can be a sheet that cannot hold the layout. Separately, WindowPlot switches BACKGROUNDPLOT to 0 as soon as it starts. Cancelling at a corner prompt, or hitting a missing device, leaves the user's setting changed. I want only fitting sheets to be picked, and the user's BACKGROUNDPLOT value kept unless a plot actually runs.

In the media loop, each candidate gets a rotation, then a score based on whole-paper area (the absolute difference between width*height and the needed area). If the score is the first or the best so far, sel_media takes it. Only after that does the loop drop sheets where rotation_type is Degrees090 and the sheet is still smaller than the needed size. The existing comment even admits a candidate can win the first score and be skipped later. A sheet whose area happens to be close to the needed area but whose sides are too short can therefore end up in sel_media.Name and get passed to SetCanonicalMediaName.

The fix is to run the fit check before scoring. A non-fitting sheet then never touches sel_media, and it still skips the costlier SetCanonicalMediaName call and the margin work. I am keeping the condition exactly as it is, because rotation is chosen just before it, so Degrees090 combined with either dimension falling short means the sheet fails both ways. One edge case: if no listed media fits, sel_media.Name stays empty and is passed to SetCanonicalMediaName as before. The comment after the loop should say "no media that fits" rather than "no media". Whether that empty name is handled well downstream still needs a look.

In WindowPlot, BACKGROUNDPLOT is read and set to 0 at the top and restored only on the last line. Every return before that point leaves the user's value at 0. That includes cancelling a corner prompt or failing to find the device. I could wrap the whole method in try/finally. Instead I am moving the save-and-set to just after piv.Validate(pInfo) and the restore to just before transaction.Commit(), inside the same block. The setting is then touched only once we are committed to plotting, and the early-return paths need no extra handling. The "another plot is in progress" branch also restores correctly, since the restore sits after the if/else. An exception thrown by the plot engine would still skip the restore, and the method comment should state that plainly.

While I am there, pEngine is disposed manually after the ppd3 using block. If anything inside that block throws, the dispose never runs. Adding pEngine to the using chain alongside ppd3 covers this and lets me drop the explicit Dispose call.

For tests, media selection should get a device whose media list includes an undersized sheet with an area very close to the target, plus a larger sheet that fits. The larger sheet must be chosen. A list with nothing that fits should give an empty name. For WindowPlot, cancel at the first and at the second corner prompt with BACKGROUNDPLOT set to a nonzero value, and check that it is unchanged afterwards. After a successful plot, the value should also be back to what it was.